The generated sequence proxies in the presentation-model subscription container still use the old enum member names. They set the execution state to `Running` and tag their implementations with `ActionQueueing`. The sequencing library has renamed these members. The state is now `Executing`, and the synchronization type is now `QueuedAsynchronous`. As a result, this file no longer lines up with the current enums and will not build against them. The subscribe, resubscribe and release-subscription proxies need to use the current names so they keep their behavior and compile against the updated framework.

Each sequence implementation in this container follows the same pattern. It throws `ExecutionNotStartedException` when the sequence was never started. It then sets `context.ExecutionState` to the running state and, if `ExecutionPosition` is non-zero, restores its locals from the context stack. It finally marks the state `Finished`. The proxy methods also carry `SequenceImplementationFound`, which names a synchronization type, and `SynchronousExecutionAllowed`. Three proxies are involved: `Sequence_BaseSubscriptionContainerSubscribeData_Proxy_841487c1`, the resubscribe proxy and the release-subscription proxy. All three name `SequenceSynchronizationType.ActionQueueing`, and the three sequence implementations set `SequenceExecutionState.Running`.

The cause is purely a naming one. The members these proxies reference now go by other names, `Executing` and `QueuedAsynchronous`. I'm treating this as a one-to-one rename with unchanged meaning. I still need to confirm that on the enum definitions, especially that `QueuedAsynchronous` really carries the queued semantics `ActionQueueing` had, because a wrong mapping would silently change how these subscriptions are scheduled.

I could add obsolete aliases on the enums so old call sites keep compiling. That would leave two names for one state. It would also make it easy for code comparing against `Running` and code comparing against `Executing` to drift apart, so I'd rather move every reference to the new names. Nothing else in these methods changes. The `ExecutionNotStartedException` guard, the `ExecutionPosition` check, the `PopObject` restoration of locals such as `idx`, and the final `Finished` assignment all stay as they are. The attribute order also stays as is, including where `SynchronousExecutionAllowed` sits relative to the implementation attribute.

Other generated containers and the executor itself probably reference the old names too, so I need to search the solution for `Running` and `ActionQueueing` and update them together. Anything that inspects `ExecutionState` by value, such as a scheduler or a debugger view, must be checked as well. A test should resume each of these proxies mid-sequence and assert that the state reads `Executing` during the run and `Finished` afterward. It should also check that reflection over the attribute reports `QueuedAsynchronous`, so the executor still queues them.